When the user switches to another quarter in the debugging screen, for example picking "Primer trimestre" after that quarter has been sent, the form for that quarter is not opened. Whatever the user types afterwards does not end up in that quarter's data. Switching quarters should show that quarter's own form, so that edits and saves go to it.

Right now CambioTrimestre takes only a quarter number and passes it on to resultadoTestConjuntos. The viewer, netTramitVisor, keeps the form it opened before, and each quarter has its own form. The test results follow the new quarter, but the form being edited does not. The caller in frmDepuracion already holds Me._idCuest, so I'll change the method to take the IDInstCuest and read COD_TRIMESTRE from it for the test-results call. Then the viewer can open the right form through singletonGestorVisualizacion.Instancia.DameFormul, in the same way InicializarDepuracion does, using the viewer's current Modificable flag.

The catch is the change listener fireChangeFormul, which Load registers on the current Formulario. If I reopen without moving it, the old form keeps the handler and the new one gets none, so edits would not be noticed. I'll remove it before Open and add it again afterwards. A test should switch to the first quarter once it has been sent, type a value, save, and check that the value appears in that quarter's XML file.